Comparing a report template column against its reference column crashes with a null reference when either column has no default cell. Columns without a default cell should compare cleanly on their other attributes instead of throwing, so that validating templates with such columns works.

The comparison method builds a message of mismatches and returns at the first difference it finds. After the earlier checks, it reads Dcell.Column and Dcell.Format on both this column and etalon. Dcell can be null, as the existing comment admits. That means a column with no default cell on either side throws instead of producing a result. I want to guard both checks so they run only when both sides have a Dcell.

One alternative is to report a mismatch when one side has a Dcell and the other doesn't. That would change what counts as a difference, and the task is only to stop the crash, so I'm leaving presence mismatches unreported for now. The message formatting still dereferences Dcell, but it only runs inside the guarded branch, so that's fine. Tests should cover these cases: both sides null, one side null, and both present with a differing Column or Format. The last one should still return the same messages as before.